The social-login screens that handle a number already registered without a social link don't build against the reorganised shared code. Their namespaces moved out of Shared, and login moved to App.Login. Users need these screens to reach login and to link the account by password, landing on the dashboard.

This activity, the NotifySocialAlreadyRegistered screen, still imports the old ZalraLin.RenlaRia.Shared.Common namespaces for its functionality, MVP contract and models. It also imports MainApp.PublicActivities to reach the login screen. The shared library now lives under ZalraLin.RenlaRia.Common, and LoginActivity probably sits in MainApp.App.Login, so those usings no longer resolve. I'm only re-pointing imports here. The body already uses the types by simple name. Aliases or compatibility shims in the old namespace would just keep the stale layout alive.

The sibling LinkAccountSocialLoginNoRegistration activity needs more than imports. Its presenter contract changed. OnViewReady becomes OnReady, and SetToken now takes the social type and tokens from the intent extras. ActionButtonContinue drops the uuid, OnUpdateLoader becomes UpdateLoader, and the view gains NavigateToDashboard, NavigateToLoginSection and SetTokenInApp. A test should pin down the whole flow. The Facebook name shows and Google is hidden. BtnGoToLogin opens LoginActivity. Submit stays disabled with no password. A wrong password shows "Username o password non corretti", and the correct one reaches MainActivity.